The two flat loops over pixel buffers in this dithering routine use the index name `yyy`, which reads like a row coordinate even though both loops walk the whole one-dimensional `data` array. I want the index renamed to something clearer so the code is easier to follow, with behaviour left unchanged.

Right now the routine builds a `noise` image by filling every element of `noise.data` with a clamped random value near `threshold_for_dithering`. It then dithers that with `ImgFilter.Floyd` and copies values from `next` into `centersSparsed` wherever `binary.data` equals 255, turning zeros into 1. Both loops run linearly over `data.Length`, so `yyy` is misleading: it suggests a y coordinate in a nested row and column walk, which could lead a reader to think there is a missing x loop or an indexing bug.

I'll rename the counter to `i` in both loops. That is the plain convention for a flat array index, and it stays valid because each loop declares its own counter. Nothing else changes: the bounds, the comparisons and the writes all stay the same. The only check is a compile and a quick look that no other `yyy` reference remains in either loop body.